Two problems in the timeline editor. First, opening a macro file fails, and the reader quietly returns null, when another program still has that file open, even if that program allows others to read it. Such files should load normally. Second, when a stick ramp on one axis is split because the other axis moves partway through, the split point gets the wrong value. For example, a 200→100 ramp over 20 frames split at frame 6 restarts at 130 instead of 170, so the playback jumps.

The file reader opens the path with File.Open(filePath, FileMode.Open). That asks for read-write access and shares the file with no one. Any other open handle on the file therefore makes the open throw, and the error path returns null. The method only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. That covers the case where the other holder has write access but permits reading. A test should write a few bytes, hold the file open with ReadWrite access and FileShare.Read, and check that the bytes come back.

In NormalizeJoystickPackets the split computes _Tween as the frames still to run and newRes_Tween as the frames already run. It then sets crr to _Tween / res.Tween, which is the fraction remaining. It uses that fraction to move StartValue toward EndValue. The correct measure is how far the ramp has already gone, so crr should be newRes_Tween / res.Tween. With tween 20 split at frame 6, that gives 0.3. The new start becomes 200 − 30 = 170, and the old packet ends at 171. I'll fix the comment's worked example to match. Only the descending branch's comment mentions the fraction, but the ascending branch probably uses the same crr and gets fixed along with it. Its result still needs a check. The test should pin the whole packet list for this scenario: 6 frames from 200 to 171, then 14 frames from 170 to 100 at frame 6.